When a modal window is closed and others remain open, the code that reveals the topmost remaining window stores its id in a one-letter variable `l`, which is easy to misread as `1` or `I`. The variable should get a descriptive name so the logic is clear to readers. Behaviour must not change.

In the branch of ModalManager that runs when modalOrderId still has entries, the code takes the last element, casts it to string, stores it in `l`, checks modalWindows for that key and calls reveal() on its ModalWindow component. The logic is fine. The trouble is the name: `l` next to `modalOrderId.Count - 1` reads too much like the digit one and says nothing about its meaning. I'll rename it to `lastModal`, since it is the id of the window at the end of the order list, the one the comment says is revealed.

I'll keep the rename local. I won't restructure the lookup into TryGetValue or change the cast, so the behaviour stays exactly the same, including when the key is missing from modalWindows (nothing is revealed). The variable is declared inside this block, so no other code refers to it. No new test is needed beyond checking that closing one of several modals still reveals the one beneath it.